The camera does not follow the player in real levels. Those scenes build the camera as a rig: a root object that carries the follow controller, with the tilted "Main Camera" as its child. The player only hands itself to the controller when it finds one on the camera itself, so nothing follows. The level tests never caught this because their scene uses a single flat camera object. I want the camera to follow the player in real levels. I also want the test scene built like a real one, and the path-drawing test to check what happens while a route is being drawn.

When the control scheme is anything other than PathDrawing, CEPlayer sets the camera target. It checks `LevelScript.Instance.mainCamTrans` for a `CameraController` and calls `SetTarget(CachedTransform)` if it finds one. LevelScript has two camera references: `mainCamTrans` for the camera and `mainCamRootTrans` for the rig root. In a rig, the controller moves the root and the child camera only holds a tilt. So the lookup goes to the wrong object, finds nothing, and the camera stays where it started.

The tests hide this. The test level declares one "Main Camera" at 5,30,5, rotated 90 degrees to look straight down. That one object carries both Camera and CameraController, and both LevelScript fields point at it. Either lookup works there, so the camera-follow test passes on a shape that real levels do not use.

The fix in CEPlayer is to look up the controller on `mainCamRootTrans`, since that is the object the controller actually moves. Another option is to search upward from `mainCamTrans` for a parent controller. It would work, but LevelScript already holds the root reference, and using it directly keeps the code honest about where the controller lives. One thing still needs checking: whether every level fills in `mainCamRootTrans`. If one leaves it empty, the new lookup would fail where the old one silently did nothing.

The test scene needs to match a real level. I'll add a `MainCameraRoot` at 5,50,-35 that holds the CameraController. Under it goes a "Main Camera" with the MainCamera tag, the Camera and a 51.34-degree tilt. `mainCamTrans` points at the child and `mainCamRootTrans` at the root. The camera-follow test then has to read the root's position, because the root is what tracks the player. The child carries no offset of its own, only a tilt, and only inherits that movement. With this setup, the old lookup makes the test fail and the fix makes it pass, which is the regression I want caught. I'll also raise the player's Speed and RunSpeed from 10 to 16, probably closer to what the real player uses.

The path-drawing test is weak as it stands. It waits only 40 frames, but the level fades in first, so I'll wait 80 before asserting there is an active line drawer. It feeds mouse events one call at a time with single-frame runs between them, and never checks anything mid-drag. It also still has debug printing and a long extra run. Instead, I'll write the whole drag as a script of frame-numbered events relative to `Time.frameCount`. The press comes at the next frame, twelve moves follow 20 pixels apart from 500 to 720, and the release comes at frame plus 16. I'll load the script in one go and step the host.

The frame counts drive the assertions. After 14 frames the release has not fired yet, so the test can check that `isDrawing` is true and that `Time.timeScale` is 0.01, since time slows while a route is drawn. Ten more frames carry it past the release, where drawing must have stopped. The player must then be past x of 12 and still near z of 5. Dropping the long extra run makes this assertion stricter about how fast the player gets moving, so I'll keep an eye on whether it is stable.